In UnzipFile, the ZipInputStream that reads the archive is held in a variable called digest. That name suggests a hash, not a zip reader, and it misleads anyone reading the extraction loop. The variable should get a name that says what it is, so the code is easier to follow and maintain.

UnzipFile opens the archive with File.OpenRead, wraps it in a ZipInputStream called digest, walks entries with GetNextEntry, skips any entry whose full path does not start with the target folder's full path, and copies each file's contents in 2048-byte chunks through digest.Read into a streamWriter. Then it calls digest.Close inside the using block. "Digest" suggests a hash or summary, which this stream is not, so a reader can easily misjudge what Read returns. I'll rename it to zipStream in its declaration, in the GetNextEntry loop condition, in the Read call, and in the Close call.

This is a pure rename. I leave the path check, buffer size, write loop and the redundant Close as they are, because changing behaviour doesn't belong in a naming cleanup. Other files in this batch get similar renames, for example serializer instead of xmlCompensation and other instead of pca. So the goal is consistent, descriptive local names. Because the name is a local, nothing outside the method has to change. A compile plus an existing extraction test, if one exists, should show identical output.